In BattleUI, the click handler declares a local `chaInspector` that shadows the class field of the same name. That makes the branch that picks the human or enemy inspector confusing to read and easy to get wrong. The turn-order icon code also uses a redundant ternary for the first-slot flag. Tidy both without changing behaviour.

When a character is clicked, the method declares a local `CharacterInspector chaInspector` and assigns it `this.chaInspector` for humans or `this.enemyInspector` otherwise. Then it calls `SetInspector(cha)`. It works only because the `this.` qualifier reaches the field. The local has the same name as the field, so anyone editing later could drop `this.` or assume the field is being overwritten. I'll rename the local to `inspector` and keep the same branches and call. The `cha.race == RACE.HUMAN` test and the fallback to the enemy inspector stay as they are.

In the turn-order refresh, `(i == 0) ? true : false` just returns the boolean itself, so I'll pass `i == 0` to `SetIcon` directly. Neither edit changes runtime behaviour, and nothing outside these two methods changes. A quick check should confirm that clicking a human still fills the player inspector and clicking an enemy fills the enemy one. It should also confirm that only the first turn-order icon gets the highlight flag.